The array shuffles in randomizeArray (shuffleInt, shuffleStringArray, shuffleArrayList) can never leave an element where it started. A two-item array always comes back swapped, so "shuffled" orders are predictable and cards or signs never keep their first slot. The shuffles should be uniform. The music fade-in also lacks test coverage.

Each shuffle walks i down from the last index and swaps array[i] with array[Random.Range(0, i)]. Unity's integer Random.Range excludes its upper bound, so r is always less than i. That makes the loop Sattolo's algorithm: it only produces single-cycle permutations, and no element ever stays in place. For a two-element input, r is always 0, so the result is always reversed. The fix is the standard Fisher–Yates bound, Random.Range(0, i + 1), applied in all three methods. I don't want to add a special case or reshuffle until something stays put.

The existing tests only check that the result is a permutation, which Sattolo also satisfies. So the tests should sample two-element inputs about 20 times and assert that the first element sometimes stays at index 0, for int, string and ArrayList. This fails every time on the current code and almost never after the fix. While I'm in the tests I'll also cover makeFadeIn: start from volume 0, fade over 1 second, and check the volume is about half at 0.5 seconds and has reached 1 after the full second.